Several line-of-business properties on the policy-level object are silently ignored when messages are read or written. Commercial property, general liability, commercial auto, crime, boiler and machinery, EDP, umbrella, inland marine, EPLI and errors-and-omissions data never appear in serialized XML and are dropped when parsed, even though neighbouring elements such as locations and remarks work. The inland marine element on the second class that holds a location list is affected in the same way. These elements should round-trip like their neighbours, in schema order, with the inland marine element treated as required where it is mandatory.

In the first class, the members around the line-of-business block carry ElementInfo attributes. Location and CommlSubLocation before it and RemarkText after it each have an ElementInfoSeqClsCol attribute. The line-of-business properties in between have none. These are the single-object properties CommlPropertyLineBusiness, GeneralLiabilityLineBusiness, CrimeLineBusiness, BoilerMachineryLineBusiness, EDPLineBusiness and CommlUmbrellaLineBusiness, and the collections CommlAutoLineBusiness, CommlInlandMarineLineBusiness, EPLILineBusiness and ErrorsAndOmissionsLineBusiness. The doc comment over part of that block says so outright and warns that changing the attributes may change which members the runtime reads and writes. So the XmlObjectBase machinery probably discovers members through these attributes, and anything without one is invisible to it. The second class has the same gap. Its single CommlInlandMarineLineBusiness property sits right after an attributed Location collection and has no attribute of its own.

The cause is not in the property bodies. The getters and setters look like their attributed siblings, and the setters accept null. What is missing is only the metadata. I will add attributes that match the neighbouring style instead of writing custom read and write code for these members. Hand-written serialization would bypass whatever ordering and validation the attribute-driven runtime already does, and the rest of each class is declared this way.

Picking the right attribute kind matters. The get-only XmlObjectCollection properties get ElementInfoSeqClsCol with the element name, as Location and RemarkText have. The nullable single-object properties get ElementInfoSeqClsOpt with the element name and the property's type. Their setters accept null, so optional is the honest reading. For the second class I will use ElementInfoSeqClsMnd with the type and a trailing true, on the understanding that inland marine is required in that context. I still need to confirm what that boolean controls in the attribute definition before I rely on it. Element names stay identical to the property names, since every existing attribute follows that convention with an empty namespace string.

Order is the main edge case. The "Seq" in these attribute names suggests members form an XML sequence, probably ordered by declaration or by discovery order. I am leaving every property where it is, so the new elements sit between CommlSubLocation and RemarkText in their current relative order. I should check how the runtime derives sequence position. If it sorts differently than I assume, the emitted order could violate the schema. Absent optional elements must simply be skipped on write and left null on read. An empty collection should produce no elements.

The doc comment must change too. It currently says these collections lack attributes, which will become false. It should say they carry attributes like their neighbours, and keep the warning that attributes affect runtime behaviour. I also need to check that the collection backing fields, such as m_CommlAutoLineBusiness and m_EPLILineBusiness, are constructed before the runtime tries to add to them on read, since those properties have no setter.

Tests should round-trip a document containing each of these elements and assert the data survives and appears in the expected order relative to Location, CommlSubLocation and RemarkText. Another case should parse a document where the optional elements are absent and confirm the properties stay null or the collections stay empty. For the second class, a test should cover a document missing CommlInlandMarineLineBusiness and pin down whatever the mandatory handling produces, together with a normal round-trip when the element is present.